A new map project has no map that callers can reach, so layers cannot be added through the project and the project does not notice them. After creating a new project, callers should get its map, and the project should count added layers and mark itself dirty.

Right now CreateNew only calls Module1.CXCreateProject and reports success. No map is built for the project and none is exposed. The project probably already has OnLayerAdded and OnLayerRemoved handlers that update its items and dirty state, but nothing hooks them to a map. I will build the map in CreateNew, only on success, and subscribe those handlers to its LayerAdded and LayerRemoved events. I will expose it as a read-only Map property. A settable property would mean unhooking the old map's events on every swap, and nothing needs that.

If creation fails, Map stays null. Close still needs a look: it should drop the map, and preferably unsubscribe, so that Map is null afterwards as documented. A second CreateNew without Close would leave the old map subscribed, which is worth checking. A test should create a project, confirm it is not dirty, add a MapLayer through project.Map, and expect ItemCount 1 with IsDirty true. It should then confirm that Save clears IsDirty and that Close leaves IsOpened false.